When a filter's comma-separated ICD-10 id string contains a part that is not an integer, such as an empty part between two commas, loading stops silently and the remaining filters are never filled. Bad parts should be skipped, and any real failure should warn the user that the filters were only partly loaded.

Right now each part of spc.MDICD10IDstr, split on commas, goes straight into int.Parse before MDICD10Repository.GetByICD10Id is called. An empty part or any other non-integer makes int.Parse throw. That exception reaches the outer catch, which is empty, so filling simply ends with the rows already added kept and nothing tells the user. One malformed entry therefore cuts off every code and filter after it. I'll switch to int.TryParse and treat a part that does not parse as null, so the existing icd10 != null check skips it just like an unknown or inactive code. I could strip empty entries when splitting instead, but that would miss other junk, such as letters.

Lookups that really fail should still stop filling at the outer catch, but that catch should now show a warning MessageBox so a partial load is visible. The finally block stays as it is. A test should give an id string like "1,,2" and expect codes 1 and 2 to be filled with no warning. A second test should make the lookup throw and expect the warning, with the rows loaded before the failure still present.